When the decoder retries suspected regions after the main pass, running out of time during that stage goes unreported. If the loop stops because too little budget is left, or a region retry itself exhausts its budget, the overall decode still appears to have finished within its time limit. Callers rely on the timed-out indication to know that results may be incomplete, so any timeout in the retry stage should be reported like one in the main pass.

Right now the retry loop checks whether `opt.TimeBudgetMs > 0 && remaining <= 200` and simply breaks out, leaving the caller's `timedOut` flag as it was. Inside `RetryRegion`, the call `this._locator.Locate(window, retryOpt, out timedOut)` fills a local `timedOut` that nobody reads. So in both places where the retry stage can run out of time, that information is dropped. The enclosing method presumably surfaces `timedOut` to the caller, and I still need to confirm it is declared and reported in the part of the method before this loop.

I plan to set `timedOut = true` right before the early break. I will also give `RetryRegion` a second out parameter next to `crop`, so that the locator's flag becomes the method's output rather than a dead local. At the call site I will OR it in with `timedOut |= retryTimedOut`, so a later retry that finishes cleanly cannot erase an earlier timeout. I prefer an out parameter to changing the return type, because the method already reports `crop` that way and the call site keeps its shape.

There is one edge case. `RetryRegion` exits early when the window is too small, before `Locate` runs, so `timedOut` has to be set to false at the top of the method, just as `crop` is nulled there. The summary comment should also describe the new output.

Tests should cover three cases. First, a budget that leaves 200 ms or less before a retry should report a timeout. Second, a retry whose locator times out should report a timeout even when later retries succeed. Third, a run with ample budget should still report no timeout.